Three controllers each carry their own copy of the progress-dialog open/close logic, with separate flags, even though they all show the same single shared dialog. One of them handles an early close differently from the other two. Opening and closing the progress dialog should behave the same from every controller. A close that arrives before the dialog has a window must still close it, and on the dialog's own thread.

Each controller has its own `progressWanted` and `progressForm` fields. Its thread entry `ShowDialog` fetches `ProgressBarDialog_Form.Instance()`, which is a singleton. Two controllers run a 100 ms WinForms timer that closes the form once the flag goes false. The third hooks `form.Shown`, and since the form is a singleton, that probably adds another handler on every open. Because the flags live in each controller while the form is shared, one controller's close request does not reach a dialog another controller opened. The early-close handling also differs between them. Closing through the form's own thread matters because aborting the thread of a running ShowDialog under Mono leaves the program's windows broken.

I'll move the wanted flag, the currently-shown form and the timer loop into static members on the dialog class. Each controller then only sets the flag before starting its thread, calls the close method, and delegates its thread entry. Closing clears the flag first, then BeginInvokes Close if a handle exists. Otherwise the timer picks it up, or ShowDialog is skipped entirely. Tests should cover close-before-handle (the thread ends, so `Join(2000)` returns), repeated open/close cycles, and open from one controller followed by close from another.